The XML doc comments in the crypto helper class have drifted from the signatures they describe. Several `<param name>` tags name parameters that don't exist, such as `url` on `decUrl`, `subject` on `encTitle`, `name` on `decTitle` and `folderName` on `decFolder`. This causes compiler doc warnings and misleading IntelliSense. In `encNow` and `encCount` the integer parameter is called `readNum` in both, which hides what each one actually carries. The docs should match the real parameter names, and each parameter name should say what its value is. Behavior must stay exactly the same.

Each of these helpers encrypts or decrypts one field. Most take `text`, `title` or a number plus the `url`. The summaries are correct, but the `<param>` tags carry stale names: `url` for `decUrl(string text)`, `subject` for `encTitle(string title, string url)`, `name` for `decTitle(string text, string url)` and `folderName` for `decFolder(string text)`. The compiler warns on every one of these mismatches, and a reader hovering over the method sees a parameter that doesn't exist. `encNow` and `encCount` both call their int `readNum`. Their summaries say the first handles the "n既読数" and the second the 既読数. When the value is the `now` field in one and the `count` field in the other, a shared name hides that difference. The value feeds `enc(..., xor(genIvBytes(reverse(url)), nowXorPattern))` in one and `countXorPattern` in the other, so mixing them up would produce data the other side can't decode.

I'll fix the doc tags to match the existing names. For the two numeric encoders I'll rename the parameter itself, to `now` and `count`, and update the body and doc tag to match. The alternative is to keep `readNum` and just fix the doc, but that keeps the ambiguity, and these are the names the fields seem to go by in the sync format. The rename is safe for positional callers. Any caller using a named argument `readNum:` would break, so I still need to search the project for that. In another file there's a similar local rename, `count2` becoming `lastNumber`, done for the same readability reason.

Nothing about the logic changes. The `cryptLevel >= 5` branch and the plain `ToString()` fallback stay the same. The `url` param tags that are already correct stay. A test should round-trip `encNow`/`encCount` through their decoders at crypt levels below and at 5 and get the same output as today. The build should also show no doc-comment param warnings for these methods.